Tags that contain more than one dash lose data when their prefix is stripped. For example, "AB-3-X" becomes "3", so the "-X" suffix is dropped and distinct tags can collapse to the same value. Only the part before the first dash should be removed, so that "AB-3-X" becomes "3-X".

In the repository, when `hasPrefix` is set and a tag contains a dash, the trimmed value is `Tag.Split('-')[1]`. That keeps only the segment between the first and second dash. For "AB-3-X" the result is "3", so any trailing segments are lost. Deleted tags are skipped either way, because only tags with `IsDeleted == 0` go into `trimmedTags`. I want to keep everything after the first dash by taking a substring from `IndexOf('-') + 1`. I'm not using `Split` with a count, because the substring form is simpler and says what I mean. The behaviour for a prefix that itself contains a dash changes too. It used to produce the prefix's second segment. Now it produces the rest of the prefix plus the number, and the comment should say so.

The dialog view model strips prefixes the same way, so it needs the same change, or the repository and the UI would disagree on tag values. While I'm in that code I'm adding a null guard on `OrderDetailTags`. Tests should cover four cases. "AB-3" still gives "3". "AB-3-X" gives "3-X". A tag with no dash is left unchanged. A tag ending in a dash gives an empty string.